On the handheld screens that use list grids under Mono, tapping a row leaves the cell's disabled edit box drawn over the grid. It stays painted after the list is emptied or hidden. Later taps on that spot land on the box instead of picking the row. This happens, for example, when a list is shown again and the same row is tapped, or when a piece is removed from the association list. A tap on a column header can also re-sort the list. The grids should behave as on the handheld: no edit box ever shows, a header tap sorts nothing, and every tap picks the row under it.

Today colonna_palmare disables the column's TextBox so it never takes the focus from the field being scanned. It also hooks ParentChanged so that GrigliaPalmare.prepara runs on the grid Mono puts the box into. Disabling the box does not hide it, though. Mono's grid still shows the box on the cell that was tapped, and it leaves the box drawn when the list is emptied or the grid hidden. A stale box then covers a row, and a tap there probably goes to the box rather than to the grid's row-picking logic. GrigliaPalmare's constructor sets ReadOnly and removes Selectable, but it leaves sorting on, so a header tap can reorder a list whose row indexes the forms rely on.

I will keep the box out of sight by handling its VisibleChanged event and forcing Visible back to False whenever Mono shows it. I prefer this to hiding it at the moments the grid is unbound or emptied, because that would mean chasing every path in Mono that brings the box up. Reacting to the visibility change catches every one of them. Setting Visible to False from inside the handler raises the event again, but the value is already False, so it stops there. Separately, the constructor turns AllowSorting off, and the summary comments for the column and the grid will say both things.

The tests should tap rows the way a finger does. That means the harness's ToccaRiga, not setting CurrentRowIndex and clicking. The harness has to account for a box lying over the cell, since Mono hands that tap on to the grid at the point within the box. The Prelievo test should show the list a second time and tap the same row again. The Vendita test should tap a row and remove it. FilatiTess should tap and then type the quantity into the active control. That form probably also needs its panel made visible before focusing txtQta.